The experience bar on the result screen is drawn at the wrong width, both after a win and after a loss. It is meant to fill a 282-unit-wide, 42-unit-tall slot in proportion to how far the player has progressed through the current level. Instead its width is far off, unless the sprite's own content happens to be one unit wide. The bar should show the real share of the level's experience span, the same in both places, so players can read their progress correctly.

In both branches the code builds a horizontal value for m_sprUserExp.SetScale. That value is 282 times the experience gained within the level (tUserData.nExp minus xSpecLevelCur.nNeedExp), divided by the level's span (xSpecLevelNext.nNeedExp minus xSpecLevelCur.nNeedExp). So it is a target width in units, such as 141 at the halfway point. The vertical value is different. It is 42 divided by m_sprUserExp.contentSize.y, which correctly turns a target height into a scale factor. The horizontal axis misses that same conversion, so a width gets handed to SetScale as if it were a factor. The bar ends up contentSize.x times too wide.

The fix is to divide the horizontal value by m_sprUserExp.contentSize.x, which mirrors the vertical axis. I could change the 282 instead, or resize the sprite asset, but either would tie the bar to one texture size. Dividing by the content size keeps the bar at 282 units when full, whatever the sprite is. Both copies of the formula have to change together, because the loss branch's comment says it uses the same formula as the win branch. The existing comment's arithmetic describes the pixel width, which is still correct for the numerator.

There are edge cases. A zero contentSize.x or an equal current and next need would divide by zero; the comment already assumes the needs differ. nExp below the current need would give a negative scale, though it probably cannot happen. The label text stays as it is. A test should check that halfway through a level the bar's rendered width is 141 units and its height is 42, for a sprite whose content width is not 1.